When a user answers "Yes" to the continue-report-claim popup, the app opens its own claim submission page. That claim should be handled on the glass-claim website instead, opened in the device browser so the site can run its own sign-in.

Right now PopupCompleted_ContinueReportClaim in this view model only opens the claim form on the exact string "Yes". It tracks "Submit Claim Page Clicked" with _policyAccountSummary.Number and then pushes a SubmitClaimPage for policyChosen onto _navigation. Any other answer goes to the else branch, which I leave as is. The wanted flow is the glass-claim site, and opening it inside the app would not let the site handle authentication. So I call Device.OpenUri with the address from GetDomainUrl(UrlType.GlassClaim).Url. That puts it in the system browser (Safari or Chrome), which owns the sign-in. I also update the comment to say "claim site".

The tracking call and its event name stay the same. The "Yes" branch no longer awaits anything, so the async void handler has no await on that path. I should check whether the compiler warns about that. A sibling view model's copy of this handler makes the same switch on "Yes", but its non-"Yes" answer now pushes SubmitClaimPage. I am keeping this file's fallback as it is, and that difference probably deserves a second look. A test should check two things: "Yes" opens the GlassClaim URL and pushes no page, and any other command still takes the existing else path.